Tapping a bomb sometimes goes unnoticed, and sometimes one tap counts twice, depending on the frame rate. Each tap on a bomb should set it off exactly once and take exactly one from the remaining count, at any frame rate.

Right now FixedUpdate checks Input.GetMouseButtonDown(0). That flag belongs to the rendered frame, not the physics step. When the frame rate is high, some frames run no physics step, so the press can be lost. When it is low, several physics steps run inside one frame and each of them sees the same press. Leave() calls Destroy, but the object only goes away at the end of the frame. So a later step in the same frame can spawn a second explosion and decrement ControllerScript.remain again. My fix is to keep a held field with the button state from the last physics step, seed it in Awake, and treat a press as the button being down now but not held before. I also set enabled = false in Leave() so no later step runs FixedUpdate.

The same fix goes into the ball, reverser and mover scripts, so every tap target behaves alike. Seeding held in Awake matters: a bomb that spawns while the button is already down must not go off until the button is released and pressed again. A test should cover two cases. First, one press spread across several physics steps in one frame gives one explosion and one decrement of remain. Second, a press in a frame with no physics step is still caught at the next step.